The pick-up page, where a visitor types a pick-up code to get the files someone shared with it, currently runs the admin code-list screen behind it. That screen has the grid, paging, cancel, delete and purge-by-date controls. So a visitor cannot enter a code, see the matching files or download them. Code-list management must keep working on its own admin page. The visitor page needs its own behaviour back. It should list the files for a code, honour the configured expiry days and download-count limits, throttle by the owner's level, and serve only files that belong to the entered code.

Right now the class in this file is `admin_pick`. It checks `Session["adminabcdflag"]` for the "c5" right, or an empty flag, and otherwise writes `admin/notauthorized`. It binds a `DataGrid` of `AllPath` rows that carry a non-empty pickcode, and wires sort, pager, cancel, delete and a date-based purge (`Button1_Click` with `enddate`). None of that fits the visitor page, whose markup has a code text box, an HTML button, a hidden file row and a label for the file list. The admin logic belongs in its own admin page file, which is being added with that same class. Here I replace the class with `pick` and declare the controls the visitor markup uses: `code`, `Button1` as an `HtmlInputButton`, `tdfile` and `filelist`.

Two flows live on the page. The first is looking up a code. `Button1_ServerClick` shows `pick/pickupcode` when the box is empty. Otherwise it calls `AllPath.GetPickFile` and builds one link per row back to `pick.aspx?down=ok` with filename, filepath and code. Names are URL-encoded in the link and HTML-encoded in the text, and `GetFileNoteInfo` is appended to each. If nothing comes back it shows `pick/No`, and if there are results it un-hides `tdfile`. On first load I also prefill the box from `Request["code"]`, so a shared link lands ready to use.

The second flow is the download, when `down=ok` is set and filename, filePath and code are all present. The request carries the path, so I must not trust it on its own. Before anything else, `IsPickFile` loads the files for that code and compares each built path with the requested one, ignoring case. If none match, I go back to `pick/notexist`. That path has to be built exactly the way the listing builds it, or valid links would fail. After that I still filter with `Tools.SqlFilter`, strip "..", and refuse anything resolving under `bin` or `web.config` with `ContentPane/nodown`.

Throttling follows the owner. I take the user name as the path up to the first "/", load the user, then their level's `rate`, and fall back to 1024*100 when the rate is 0. Files above 1024*512 bytes go through `IOTools.ResponseFile` with that rate. Smaller ones go through `IOTools.DownFile`.

Limits come from `Config.pickday` and `Config.pickcount`, and each is checked only when it is not "0". An expired code has its unshared rows deleted and is cleared from shared rows, and the visitor sees `pick/expired`. When a count limit is set and still has room, `pickcount` goes up and the file is served. When the limit is used up, unshared rows are deleted and `mailcode` is cleared on shared rows, and the visitor sees `pick/exceeded`. I want to reread that cleanup to be sure it clears the same column the expiry branch does. With no count limit, the counter still goes up before serving. These cleanups are raw `ExeSql` strings, so every use of the code passes through `Tools.SqlFilter`.

The other things to change are the markup for both pages. The visitor page must inherit `Webdisk.pick` and the admin page `Webdisk.admin_pick`, and the project must compile the new admin file. Tests should cover these cases:
- Prefill from the query string.
- The empty-code and unknown-code messages.
- A listing that links every file for a code.
- A forged filePath that is not under the code, which must get `pick/notexist`.
- The expiry and count-exceeded paths and their row cleanup.
- The counter going up on a successful download.
- The size cutoff that picks between throttled streaming and a direct download.